Once players are seated at a VIP table, the game server ignores what they send during play. Their table operations never reach the game logic, so a hand cannot be played through. Requests for VIP room and game records also get no answer. Players need to be able to play a VIP table to its end and then look up its records.

The message dispatcher switches on message type. It routes EnterVipRoomMsg and MobileCodeMsg, but it has no case for PlayerTableOperationMsg (12779618), VipRoomRecordMsg (12779619) or VipGameRecordMsg (12779621), so these three are dropped. I'll add a case for each. Table operations go straight to SystemConfig.gameLogic.playerOperation, which is how enterVipRoom is already called, because play has to happen on the game thread. The record requests read the database, so they go through pushHandleMsg to the async handler, using handles 10 and 11 and sub-code 1. I pass msg.sessionID along as the extra object because the handler casts msgObject1 to long for the ack's sessionID. In every case I look up the Player from the session attribute and ignore the message when it is null, which covers an unauthenticated session.

Other things still have to line up. getVipRoomRecord is empty and needs to send an ack. getVipGameRecord currently stamps the sessionID on the request instead of the ack, and that needs fixing. The game logic also has to answer operations with discard and claim prompts. A test should have four clients play a VIP table through several hands and then request both kinds of record, checking that the acks arrive with the right sessionID.